A thorn shot by a cactus that hangs on a rope does not always go away when it hits something. It should be destroyed on whatever it meets, whether that is a plain solid collider or a trigger collider, the same way it already behaves in other situations. Otherwise thorns linger in the level after hitting walls or trigger zones, which looks wrong and may affect play. A play test should guard this.

The thorn component, pThorn, keeps a reference to the cactus that fired it in its cactusA field. For a cactus hung on a rope, its hit handling probably only reacts to some collision paths, or filters by what it touches, so a plain BoxCollider2D or a trigger does not lead to its removal. I need to check pThorn's collision and trigger callbacks and make sure both paths end in the thorn being destroyed. When the shooter is the hanging pCactusA, the thorn should not survive either kind of contact. I also need to confirm the thorn still does not collide with its own cactus right when it spawns.

For the test I'll extend MenuAndRunTests. I'll instantiate the gCA prefab and take its pCactusA as the hung cactus. Then, for trigger false and then true, I'll make a bare "Wall" object with a BoxCollider2D set to that trigger mode. I'll put it at one of two positions, one for each mode, spawn a pThorn prefab right on it with cactusA set, and wait 0.1. The thorn must then be gone, and the assert message names the trigger mode. Each wall is cleaned up afterwards so the rest of the run is unaffected.